This interface-shopping code carries redundant conversions and unused locals: a `ToString()` on a value that likely needs none, and explicit `short` casts on small CFE code literals. They add warnings and noise. I want them gone without changing behaviour: same CFE codes, same payment data reported.

When it builds each payment entry for `ventaToReport.medios_pago`, the code sets `numero_pagos` from `mNumeroPagos.ToString()`. In the CFE code switch, the remito and contingencia cases assign `(short)121`, `(short)122`, `(short)221` and `(short)222` to `CFECode`, depending on `TipoDocumentoEsDevolucion`. `mNumeroPagos` is probably already a string, so the call does nothing. I need to confirm its declared type before dropping the call, because for a numeric field, removing `ToString()` would not compile. The casts are redundant because constant literals in range convert implicitly to `short`, or need no cast at all if `CFECode` is wider. So plain literals give the same values.

The same tidy-up goes into the companion files. There I remove the unused `x` split, the throwaway `rsa`, `currentDir` and `StringBuilder` locals, and the temporary `response` variable. A test should pin down that remito yields 121/122 and contingencia 221/222 for sale versus return, and that `numero_pagos` still carries the same text.